When a puzzle piece in the secret room is clicked without really being dragged, the piece is supposed to switch to its placed look. If the piece was in a state other than 1, the old icon stays visible alongside the placed icon. The visuals should match the saved state.

In the branch where the drag distance from `_draggingPuzzleStartCoordinates` is under 50 units, the code hides child 1 of `_clickedPuzzle`, shows child 2, and sets `_save[_draggingPuzzleSiblingIndex]` to 2. It assumes the piece was always in state 1 before this point. The save value seems to double as the index of the active icon child. So if the piece starts in some other state, such as 0, that state's child stays active, child 1 is hidden for no reason, and the piece ends up with two icons showing.

I'll hide the child at the current save value instead, reading it before it gets overwritten with 2. This stays a local fix and avoids the full Load that the comment says we want to skip. I'll check whether the save can already be 2 at this point. If so, it would hide and then re-show child 2, which is harmless. A test should start a piece in each non-placed state, do a short click, and check that only child 2 is active afterward.